The shared utilities live in a namespace spelled `TorriMex.iBolt.Common`. Everything else in the library uses `Torrimex.iBolt.Common`. The two casings look alike but are different namespaces, which is confusing and clutters call sites with mixed spellings. The library should use one consistent `Torrimex` spelling throughout.

Right now this control imports `TorriMex.iBolt.Common` and calls `TorriMex.iBolt.Common.Utils.GetDateModeForamt()` to pick the default input mask out of `DateFormats`. The file itself sits in `Torrimex.iBolt.Common.Controls`. C# namespaces are case-sensitive, so the two prefixes are unrelated to the compiler, and every consumer has to remember which spelling a given type uses. The fix is to rename the odd namespace where it is declared. The enums, `IComponentConfig` and whatever holds `Utils` all need this. Every reference then has to be updated. Adding a second alias or a forwarding namespace would only keep both spellings alive.

In this file I update the using directive and the fully qualified `Utils` call. Nothing else changes, and the mask selection logic stays as it is. I still need to search the whole solution for the old casing, since a missed reference fails to compile. That includes XAML `clr-namespace` mappings, reflection-based type-name strings and serialized type names, which would only fail at runtime. A build of the solution with no remaining `TorriMex` occurrences is the main check. A small test should confirm the date textbox still gets the mask for the configured date mode.